The read-only check on a location's access level is written against a different enum in each download service: enumACCESS_LEVEL, EnumLocationAccess and eLocationAccessType. The texture metadata downloads should check the shared location access type, like the other services, so every service agrees on what "read only" means.

In this service, GetAvailableTexturesMetadaUpdates and DownloadTexturesMetadata both refuse to work on a read-only location. Each compares _objLocation.Access against enumACCESS_LEVEL.READ_ONLY and throws UnauthorizedAccessException with "Can't download to a read only Location". The location access type is being unified into a single LocationAccess enum with Read and ReadWrite. The library, module file and price services are moving to it in the same pass, so this file has to follow. Otherwise the comparison no longer matches the type of ILOCATION.Access and probably won't compile.

I'm mapping READ_ONLY to LocationAccess.Read and keeping the guard, the exception type and the message as they are, so callers see no change in behaviour. I'm not pulling the check into a shared helper here. That would touch every service and is a separate cleanup. Any other place that still uses the old enum names needs a search. A test should confirm that a location with Read access still throws from both methods and that ReadWrite proceeds.